When reading the strong-encryption extra field, the algorithm id must map reliably to AES-128, AES-192 or AES-256. Today that mapping goes through a separate enum that may not line up with the raw on-disk codes. AES-encrypted entries should be detected with the right key size.

In the extra-field parser, the code skips the format word and then reads a UInt16 algorithm id. It casts that id to StrongAlgorithmId and switches on Aes128, Aes192 and Aes256 to set Algorithm. Anything else goes to the default branch. That makes correctness depend on StrongAlgorithmId having exactly the numeric values the format stores. It also leaves two enums describing the same AES concept. I want to switch on AesKeyStrength instead. Its members are named for the raw codes 26126, 26127 and 26128, so the mapping to EncryptionAlgorithm.Aes128/Aes192/Aes256 reads directly against the stored values. The member naming is unusual, but it keeps the number visible.

I still need to confirm that AesKeyStrength defines Code26126 through Code26128 with those exact values. Other users of StrongAlgorithmId, probably on the write side, should move to it as well. If StrongAlgorithmId is then unused, I can drop it. A test should feed headers carrying each of 26126, 26127 and 26128 and check the resulting Algorithm. It should also feed an unknown id and check that it still reaches the default branch.